The HIT host window cannot simulate taking the hearing aid out of the box's coupler. That is needed to exercise scenarios such as the HIT box verification, which runs with the aid removed. The host should let the user toggle whether the aid sits in the coupler, from its menu, while a test runs.

Right now the host window builds a menu with two entries. The first is a commands submenu, filled from the module's commands, where each item calls module.ExecuteCommand. The second is a help item that shows module.HelpFile or a fallback message. Nothing lets me change the simulated hardware's state. So the coupler-dependent paths, like the box verification, always see the aid in place. I'll get the hardware for ModuleId.Hit from the controller and cast it to HitBox from Cores.Hit. Then I'll add a checkable top-level menu item whose initial check state reads the box's HearingAidInCoupler. Its Click handler writes IsChecked back to that property.

That HearingAidInCoupler property on HitBox probably has to be added or made settable elsewhere, and the box logic has to honour it. That still needs a look. The hard cast assumes GetHardware returns a HitBox for this module; if it doesn't, it fails when the window is built. A test should check that toggling the item flips the property and that verification reacts to it.